The update handler for the tech-landing airdromes list casts its item into a local named `_SchedOrgaod`. The name is unclear and does not say the object is an `Airport`. It should get a plain, readable name so the code is easier to follow and maintain. Behaviour stays unchanged.

`OnUpdateAirdromsOfTechLandingListViewItem` casts the incoming item to `Airport` and stores it in `_SchedOrgaod`. It then writes `Utils.RP` of its `Code` and `Name` into the matching sub-items, but only if those sub-items exist. The logic is fine. The variable name is the only problem: it is unclear what it is meant to say, it has a leading underscore as if it were a field, and it tells a reader nothing about the type. I am renaming it to `airport`, which matches the cast type and the local-variable style.

The rename is confined to this method. The `ContainsKey` guards, the cast and the `Utils.RP` calls stay as they are, and the signature is untouched, so anything that wires this handler keeps working. The method name itself also has an unusual spelling, "Airdroms". I am leaving it alone because renaming it would mean finding every caller. No behaviour changes, so a build is enough. The existing list behaviour should still show `Code` and `Name` for each airport.